In the Profinet response handling, the Variant locals unpacked from the output collection are named temp1, temp3 and temp5. These names say nothing about which output is the response data, the response code or the service error. That makes the method hard to read and review. The locals should carry descriptive names, and behaviour should stay exactly the same.

When the status code is good, the code wraps outputCollection[0], [1] and [2] in Variants. It then reads a byte[] response data, a byte[] response code and a service error. The service error is taken as int?, and if it is not boxed as int, it falls back to int.Parse of the value's text. The Variants are called temp1, temp3 and temp5. The odd-numbered gaps are unclear and carry no meaning, so the reader has to map indexes to roles in their head. The configuration reader elsewhere has the same kind of value, value2… locals being renamed, so this fits a wider cleanup.

I am renaming each Variant after what it holds: responseDataVariant, responseCodeVariant and serviceErrorVariant. The parse fallback has to refer to the new service-error name. This is a pure rename. The int.Parse throwing path still goes to the catch, as the comment says, and the firstResponseCode logic stays untouched. A test only needs to confirm that existing response parsing behaves identically, including the non-int service error case.